The event-log remover test creates and deletes a log called "EvmeriaRemoved". That name breaks the "...Tests" pattern of the other test logs ("EvmeriaTests", "RegulatorTests") and shares the "Evmeria" prefix with the main test log. The throwaway log should get a clearly test-owned name.

Right now the test registers the source "RemoverTests" on a log named "EvmeriaRemoved". It checks that `EventLog.Exists` reports it, calls `EventLogRemover(...).Remove()` on the local machine ".", and checks that the log is gone. The other test code uses log names of the form "<Something>Tests": configs point at "EvmeriaTests", and the regulator domains swap that for "RegulatorTests". The remover's log is the odd one out. It also starts with the same "Evmeria" prefix as the log the other tests read. If anything matches logs by prefix, or if a run fails between create and remove, it could be mistaken for the shared one. Whether anything actually does that still needs a look, so this is probably a precaution.

The fix is to rename it "RemovalTests" and use that name in all four places: the create, both `Exists` checks and the remover. The assertions stay as they are. The test still pins down that `Remove` deletes a log that existed just before.